Under Mono, a MultiServiceHost that exposes several service contracts on a net.tcp base address does not work: each endpoint ends up opening its own TCP listener on the same port, so the contracts cannot all be hosted. Every contract should be reachable over net.tcp at its usual address while the host listens only on the base address. HTTP hosting should keep working as it does now.

Right now the constructor goes through each ImplementsServiceContractAttribute on T. For every contract it builds a new binding with BindingFactory.CreateBinding and adds an endpoint at the URI from EndpointAddressUtilities.CreateEndpointUri. Mono opens one TCP listener per endpoint. So with a net.tcp base address the second endpoint collides on the port. The fix is to share the listener. When the scheme is Uri.UriSchemeNetTcp, I create the binding once and reuse it for every endpoint, and I set each endpoint's ListenUri to baseAddress. Each contract keeps its own logical address. For http, I still build a fresh binding per contract, because the per-contract transfer mode matters there.

Sharing one binding means the streamed contracts can no longer get their own TransferMode on tcp. So BindingFactory has to stop setting TransferMode for NetTcpBinding, and Mono cannot mix modes on one listener anyway. The streamed message contracts on the client side then rely on a buffered tcp binding. A test should host several contracts, including a streamed one, over net.tcp under Mono and call each of them. It should also confirm that http endpoints still behave as before.